The fuel conversion and CO2 emission factors are read from the fuel lookup XML using whatever culture the process happens to run under. On a machine whose locale uses a comma as the decimal separator, values like the primary energy factors are misread or fail to parse. The calculation then gives wrong results or throws, depending only on regional settings. The factors should be read the same way on every machine, matching how the numbers are written in the lookup data. Results must not depend on the host's locale.

Each fuel slot in this part of the calculation looks up a fuel entry in fuelList by its "id" attribute. That covers main and supplementary space heating, main and supplementary water heating, pumps and fans, lighting and CHP. From the entry it reads the PrimaryEnergyFactor and CO2Emissions child elements and passes the text to decimal.Parse with no format provider. That overload uses the current thread culture. The comment above the first slot even says so: "Parsing also uses the current culture."

The lookup data is XML, and its numbers are almost certainly written with a period as the decimal separator, whatever the reader's locale. Under a culture such as de-DE or fr-FR the period is not the decimal separator. A string like "1.1" then either fails to parse or, worse, is read with the period as a group separator and gives a quietly wrong, much larger factor. Either way, the energy and emissions figures depend on how the machine is set up, not on the data.

The fix is to pass CultureInfo.InvariantCulture to every one of these decimal.Parse calls, which means adding a using for System.Globalization. I considered parsing through XmlConvert.ToDecimal, or casting the XElement to decimal, since that is the XML-native route. But that changes the accepted syntax, for example around thousands separators, and it changes the null behaviour of the lookup. Keeping decimal.Parse and adding only the provider changes nothing except the culture. I'm also not setting the thread culture globally, because that would hide the problem here and could affect unrelated display formatting elsewhere.

I want to keep the existing lookup semantics exactly. The heating, water heating and CHP slots use SingleOrDefault, so a duplicate id still throws. The pump/fan and lighting slots use FirstOrDefault, so a duplicate still takes the first entry. A missing id still yields null and decimal.Parse still throws on it. These quirks are documented in the nearby comments and are out of scope. The only comment that needs editing is the one about culture, which should now say parsing uses the invariant culture. The odd LigtingEnergyConvFactor name stays as it is. Renaming it would ripple into other code I haven't checked.

There are fourteen parse calls across seven slots, and all of them need the provider. If one is missed, the bug survives in just that slot. I should also check whether other parts of the project parse the same lookup file or other numeric XML values without a culture. Those probably have the same problem and may deserve the same treatment separately.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and run the factor lookup against a fuel entry whose PrimaryEnergyFactor and CO2Emissions use a period, for example "1.1" and "0.2". It should assert the parsed decimals equal 1.1m and 0.2m. Ideally it covers a slot that uses SingleOrDefault and one that uses FirstOrDefault, so both code paths are pinned. Running the same test under the invariant culture guards against regressions in the normal case.